The UserRoofComplete control exposes many properties typed as plain Object. Callers can't use them without casts, and the compiler catches no mistakes. Worse, the roof covering and roof construction properties (Dacheindeckung, getDachkonstruktionsart, getTypeDachkonstruktion) are free-standing values that can drift from the drawing data the control actually holds. They should give real types and reflect the drawing's own data. The flags for showing the construction, arrows and editability should be real booleans. The context menu and the roof drawing properties should carry their proper types.

Right now nearly every property on UserRoofComplete is an auto-property of type Object. Dacheindeckung, getDachkonstruktionsart and getTypeDachkonstruktion are all independent storage. Anything written there lives beside DatenZeichnung rather than in it, so reading the roof construction from the control can disagree with what the drawing itself holds. Flags like PfeilAnzeigen, DachkonstruktionAnzeigen, moveInTilesBool, DachpunkteBearbeitbar, DachpunkteVerschiebbar and GestellsystemBearbeitbar are Object too. Code that tests them probably relies on late-bound conversion. Dachinformation, tempDach and ContextMenuStrip_ModuleDrawArea have the same problem.

I want the roof-related values to come from the data, not sit next to it. Dacheindeckung becomes a property over DatenZeichnung.Dacheindeckung, typed Galnelio.Typ.Dacheindeckung. The getter returns Nothing when there is no drawing. The setter writes straight through, and it will throw if DatenZeichnung is Nothing, which I think is acceptable because setting a covering without a drawing makes no sense. Both get-construction properties become read-only and return DatenZeichnung.DachKonstruktion, with the same Nothing guard. I keep both names because callers presumably use either one. Making them read-only fits their get-prefixed names. The other choice is typed auto-properties that callers must keep in sync, and that would keep the drift.

On the Dachzeichnung side, Dachkonstruktionsart is currently its own auto-property. That gives the class two names, Dachkonstruktionsart and DachKonstruktion, with possibly separate storage. I change it to read and write m_DachKonstruktion, so both names show the same value. The control reads DachKonstruktion, and older code that sets Dachkonstruktionsart then ends up consistent.

The simple type swaps are Boolean for the flags, Data.Dachzeichnung for Dachinformation and tempDach, and ContextMenuStrip for the menu. These tighten the contract, and any caller that assigned something odd will now fail at compile time, which is the point. I still need to check that every assignment site passes a compatible value. Getting rid of Object also changes defaults: an unset Boolean is False rather than Nothing, so any code that checked "Is Nothing" on these flags has to be updated. The new getters return Nothing from an enum-typed or structure-typed property when the drawing is absent. In VB that means the default value, not a null, so callers can't tell "no drawing" apart from the first enum member. I should look at whether any caller depends on that difference.

A test should create the control with a DatenZeichnung and set Dacheindeckung, then check that the drawing's field changed. It should set the drawing's DachKonstruktion and check that both getDachkonstruktionsart and getTypeDachkonstruktion return it. It should set Dachzeichnung.Dachkonstruktionsart and see that DachKonstruktion matches, and the reverse. It should also confirm that reading with no DatenZeichnung does not throw. Finally, the boolean flags should default to False.